Switching cases through the case combo silently hides any failure while the case data reloads. The form can be left with a half-loaded mix of the new and previous case's values and no sign that anything went wrong. Failures should reach the caller so they can be noticed and handled.

Right now setCaseDate sets Config.cboCaseIndex and Config.cboCaseValue, turning the zero-based index into a one-based case number, and calls ReloadCaseDataBind. All of that sits inside a try with an empty catch. ReloadCaseDataBind has its own outer empty catch as well. Its comment says a failure midway leaves the tables holding the new case's values up to that point and the old case's values after it. So a partial reload stays hidden twice over.

I could log inside one of the catches. But the caller is the one who has to decide whether to warn the user or roll back, so I am letting the exception through at both levels. In ReloadCaseDataBind I rethrow with a bare throw so the stack trace survives. In setCaseDate I drop the try entirely. Both comments change to say failures go to the caller.

One edge case stays open: Config.cboCaseIndex and cboCaseValue are already updated before the reload throws. Every caller of setCaseDate, and any other caller of ReloadCaseDataBind, now needs a look, because an unhandled exception in a UI event handler could end the app. A test should make the reload fail and assert that the exception reaches the caller of setCaseDate.